In a project's web path mappings editor, each row carries a state named "mapped" or "not mapped". Those names describe where a row came from rather than what saving it does. A row either substitutes its real path for the web path, or is ignored, so the path is left unmapped. The states should say that. Switching a row to ignore and saving must leave the web path known but unmapped, and a row with an empty web path must be dropped. This behaviour needs a test.

Today the controller builds one row per relative path in the project's mapping. A path whose state has the UserMapped flag gets PathStateAction.Mapped, and every other path gets NotMapped. When there is no real path, an empty path stands in so the row still has a display value. On save, rows with an empty web path are skipped. The web path is parsed, and only a Mapped row with a non-empty real path is written back as a mapping. The enum names are the problem. "Mapped" and "NotMapped" read like a report of the current state, but to the person using the editor they are a choice: substitute this path, or ignore it. Substitute and Ignore name what the save does.

I could keep the enum and only change the labels in the UI. That would leave the code saying one thing and the screen another, so I'd rather rename the values themselves. That means the enum definition changes, and so does everything that reads or sets it: the row-building code, the save check, and probably the model shared with the frontend and whatever renders the state. I still need to go through those. The logic itself stays the same, only the names change. I also still need to check what the save path does to a row that is not Substitute. The expected result is that its path stays in the mapping with no state and no real paths.

The test should start a real web project in process and map "scripts" to the project's wwwroot. It then checks that the editor produces exactly one Substitute row with "scripts" and "wwwroot" as its values. Next it switches that row to Ignore, adds a Substitute row with a blank web path, and saves. After the save, "scripts" should be the only relative path, its PathState should be None, and it should have no real paths. That confirms the ignored row unmaps the path and the blank row is dropped.